Some helpers in this utility class carry noise that makes them harder to read: explicit float casts on values that are already floats, and a temporary variable that is assigned once and returned straight away. The code should read more plainly, with behaviour exactly the same. This matters because icon sizing and config lookup are used widely.

The aspect-ratio code in the icon-fitting helper casts `Icon.sprite.rect.height` and `rect.width` to float before dividing. `Rect` exposes width and height as floats, so the casts do nothing. Dropping them keeps float division. A 100x200 sprite with destHeight 80 still gets width 40, and a square sprite still takes the else branch. Zero-sized rects behave exactly as they do today. I am not switching to `sprite.bounds` or the texture size. That would change what gets measured, and this pass is cosmetic only. `GetPConfigByKey` declares `result`, assigns the `Single()` lookup to it and returns it. Returning the expression directly keeps the same contract: a missing or duplicated key still throws.

The same tidy-up probably belongs in sibling classes with the same patterns. Examples are single-use temporaries in the bundle loaders and the timestamp helper, a redundant `RectTransform` cast before `SetAsLastSibling`, and an unused local. In the red-packet call, removing the `(float)` still divides by `10000f`, so it stays float division. Tests should check that `sizeDelta` is unchanged for tall, wide and square sprites, and that `GetPConfigByKey` returns the value for a unique key and throws otherwise.